The J4 live-measurement test only covers the LQT-family transmitters (Lqt40, Lqt60F, Lt10). DC transmitters also feed a measurement view, but no test checks that a live reading from a connected DC device shows up there correctly. We want this job to cover DC devices as well. When a DC transmitter in thermocouple mode publishes a reading, the DC measurement view should report it as its main value. It should also list each input with the right name and value. Without this, DC measurement regressions go unnoticed.

Today the J4 theory is parameterised on the LqtModel enum. It builds a SimulatedLqtDevice on COM7 for each model, seeds resources like NominalRangeCurrent and PrimaryCurrent, and checks the measurement view. A DC transmitter is not an LqtModel and uses a different stub and a different view model, MeasurementDCViewModel. So it cannot just be added as another enum case. I'll switch the theory parameter to a family string, branch early for "DC", and return once its checks are done. For the LQT cases I'll parse the string back with Enum.Parse<LqtModel>, so their path stays as it is. The production-settings test is getting the same string-family shape, which keeps the two consistent.

For DC, I create the transmitter stub on COM9 and set resource 26281/0/1 to an object link pointing at 26285 instance 4. That link presumably selects the thermocouple measurement mode. I connect, resolve the view under "MeasurementsDCView", and call UpdateModeInfo so the view picks up the mode. Then I write resource 26291/0/1 as packed little-endian floats: 0.125, 0, 0, 21.5, 22.25. The view should decode these into the thermocouple temperature, the voltage and the cold-junction temperature.

The test must wait for MainMeasuredValue.CurrentValue to reach 21.5, because updates arrive asynchronously. It then checks two things. MeasurementTypeDC is TC. The input list reads T=21.5, U=125.0 and T_CJ=22.25, in that order. The voltage showing as 125 from 0.125 pins down the unit scaling. The exact float comparisons are fine here because these values are exactly representable.